Goo blenders misbehave in a few situations. After the core holder is recreated, for example after a scene reload, the sprite pool can still hold stale entries. A square of four connected blenders keeps stacking extra central cores on every connection check. Colliders that are not goo blenders get recorded as nearby partners. When the sprite pool runs dry, the code throws null reference errors. I want exactly one central core per square, a clean pool each time the holder is rebuilt, and graceful behaviour when no sprite is available.

Right now, when `coreHolder` is null, the code builds a new holder and fills the pool but never empties `cores`. Any references left over from a destroyed holder stay in the list, and `GetRenderableSprite` could hand those out. Clearing `cores` before the refill fixes that. In the square check, every pass with four blenders creates a new central core and pushes it into `centralConnections`, so cores pile up. I want to skip creation when this blender already owns a live central core. I'll treat a core as live when it has a `connectionSprite` and is not `deleting`, so a core that is being torn down can still be replaced.

`CreateCentralCoreConnection` can now bail out when `GetRenderableSprite` returns null. I will stop adding its result to `centralConnections` at the call site, because that would put nulls into the list. This only works if the method already registers the connection itself, and I still need to confirm that; otherwise nothing would ever be tracked. The same null sprite must be guarded in the connection setup path, which currently dereferences `connectionSprite` right away. The trigger handler calls `GetComponent<GooBlender>` on any collider, so a non-goo collider adds null to `goosNearMe`. A null check there is the smallest fix.

Tests should check that repeated connection checks on a four-blender square give exactly one central core. They should also check that a core can be recreated after the old one is marked deleting, and that an exhausted pool does not throw. Finally, a stray non-goo collider should leave `goosNearMe` unchanged, and reloading should not reuse stale pool sprites.